The paged query method builds its ORDER BY from whatever sort text the caller passes, so arbitrary text ends up inside the generated SQL. Only a plain column name should be honoured as a sort key. Anything else should quietly fall back to the default ordering rather than altering the statement, so paging keeps working predictably.

Right now `sortstring` starts as `defaultSort` and is replaced by `sort` whenever `sort` is non-empty. It is then interpolated directly into `ROW_NUMBER() OVER(ORDER BY {sortstring} ...)` in `mainsql`. Nothing constrains its shape, so spaces, commas, brackets, semicolons or keywords all pass straight through into the batch. I want to accept `sort` only when every character is a letter, a digit or an underscore, and otherwise keep `defaultSort`.

I prefer this to building a whitelist of columns from `sqlstr`, because the method doesn't know the projected columns. A character check in the existing condition is enough. It needs `System.Linq` for `All`, which is probably already imported, but I'll confirm. The cost is that multi-column sorts, dotted `alias.col` names and bracketed names now fall back to the default. `char.IsLetterOrDigit` also admits non-ASCII letters. The ASC/DESC suffix still depends on the raw `sort` being non-empty, so that interaction needs a look. Tests should cover three cases: a simple column name is used, a value with spaces or punctuation falls back to `defaultSort`, and null or empty still uses the default.